The tool fails when run under Mono on Linux or other non-Windows systems. Selecting text calls into a Windows-only library and errors out. A file named on the command line is also lower-cased, so mixed-case paths are not found on case-sensitive file systems. It should run there too.

Two spots in this file assume Windows. After selecting text in textEdit, the code calls NativeMethods.SetScrollPos to scroll the view to the left. That function lives in user32.dll, so on another platform the call probably throws instead of doing nothing. I will guard it with a check that Environment.OSVersion.Platform is PlatformID.Win32NT. That keeps Windows behaviour the same and skips only the cosmetic scroll elsewhere. The check also leaves out the old Win32Windows platforms, which should not matter in practice. Catching the exception would hide real failures, so I prefer the check.

The argument loop matches options against par, which is the lower-cased argument. The default branch then uses that same lower-cased value as fileName. That is harmless on Windows and wrong on Linux. I will keep matching options on par and take the file name from args[i] unchanged. If several file names are given, the last one still wins. A related fix trims quotes from the 7-Zip path. Tests should cover two cases: a mixed-case file argument opens on a case-sensitive system, and selecting text works without user32.